Code that classifies goods by ID compares the top digit of the ID against the bare numbers 3 and 4 to tell equipment from items. Those numbers mean nothing to a reader and are easy to get wrong. The checks should name the goods category they test, with behaviour unchanged.

In ChallengeAward the reward display divides nItemID by 10000000 and branches on the result. When it is 3 the code looks up EquipContent through m_EquipHolder and shows spr_question. When it is 4 it looks up ItemContent through m_ItemHolder. The same division and the same literals appear in the shop components, TransformManager, TransformMediator, the bag panels, EquipComponent, AvatarDataManager, BaseItemTip and ShopMediator. Nothing ties the digits to a goods category, so any mismatch would be hard to spot. The eGoodsType enum already names these categories, so I compare against (int)eGoodsType.Equip and (int)eGoodsType.Item rather than add local constants.

This only holds if Equip is 3 and Item is 4 in the enum. I still need to check that before relying on it. I keep the integer division as it is, so there is no behaviour change and no new edge case. A test should confirm that an equipment ID and an item ID each still take their own branch.